Picking a supplier reference in a report's search control on the reports page should keep that value across postbacks and restrict the generated report to that supplier. Nothing currently checks this for the active-items-by-supplier report, so the supplier could be lost between postbacks and the report could quietly list every supplier's items. I want it guarded so only the chosen supplier's active items appear.

The existing report tests drive the reports page through SiteClient. The nearest one types dates and checks that a release outside them does not appear in the generated output. Nothing does the same for a search control that takes a typed reference. That path depends on the page keeping the control the report shows when the other controls are cleared on postback. Going by how the page stands, ClearControls probably finds that control by its ClientID, but I still need to read it to confirm. If the control were cleared, the value would vanish and the report would come out unfiltered. Adding a test is enough here, with no production change.

The test walks the real flow. It gets Reportes.aspx, picks module 19 in cmbModulos and then report 22 in cmbReportes. It types PROV002 into CtrlActiveItemsSearchSupplierEntity$txtReferenceNumber and presses its ValidateButton. I assert that value="PROV002" is still in the page, so a lost control fails before generation rather than showing up as a confusing report mismatch. It then generates with rblFormatos 0. The checks are that ActiveItemsBySupplier.rpt is named, that a SupplierNumber column holds PROV002, and that none holds PROV001. That negative check only means something if the seed data has active items for PROV001, which I still need to verify.